In the save handler for upload folder settings, the bound request model is named `uploadfolder`. A few lines further down, a mapped object is named `uploadFolder`, and the two names differ only in the case of one letter. That makes the method easy to misread and easy to break by mistake. The bound input should get a name that clearly tells it apart from the mapped container. Behaviour must not change.

`SaveDirectory` binds the request into a `ConfiguredDirectory` held in `uploadfolder`. It creates the `Path` directory and, if `Archive` is non-empty, the archive directory, returning a bad request when `CreateDirectoryIfRequired` reports invalid. It then runs `this.Validate` on the model, maps it with `Mapper.Map<UploadContainer>` into a local called `uploadFolder`, and looks up an existing entry in `ClientSettings.Instance.UploadFolders` by `Id`. C# is case-sensitive, so the two locals are distinct. But a reader or a later edit can easily pick the wrong one, for example by passing the mapped container where the bound model belongs.

I rename only the bound model, to `configured`. That matches its type, `ConfiguredDirectory`, and leaves `uploadFolder` alone. The mapped container is the name used through the rest of the method (the lookup of `old` and probably the save that follows), so renaming it would touch far more lines. Every use of the bound variable changes: both `CreateDirectoryIfRequired` calls, the `IsNullOrEmpty` check, `Validate`, and the `Map` source. Any use I miss would now refer to an undefined name and fail to compile, so the compiler catches omissions. The paths, messages, status codes and mapping stay the same, so existing tests of this endpoint should pass unchanged and no new test is needed.